Target working time is computed from the working-time definition valid on a given day and, for absences, scaled by a calendar entry's length in work days. Every call site casts these values to decimal by hand. That noise hides any real precision problem and invites new unchecked conversions. Now that these values are meant to be decimal from the start, the service code should use them directly, without casts. Calculated minutes and totals must stay exactly the same.

Today each place that reads a historical working-time definition calls ArbeitstagService.ErmittleArbeitszeitDefinitionMitGueltigkeitAmTag for the employee and day. It then assigns azdef.BerechnetTimeInMinuten() to the decimal wt through an explicit (decimal) cast. There are three such blocks in this service, for a single day, for result.tagesdatum and for tagDto.tagesdatum. The absence branch does the same: for a completed ZE_MOD_ABSENCE_DAYS calendar entry, wtSollWertMinuten is multiplied by (decimal)calendarEntry.TotalLengthInWorkDays. These casts exist because the source values were of a different numeric type.

Dropping the casts only compiles if BerechnetTimeInMinuten and TotalLengthInWorkDays now return a type that converts implicitly to decimal, so decimal or an integral type. That is probably being changed alongside, and I still need to confirm both declarations. Removing the casts is better than keeping them as harmless redundancy. If someone later moves either member back to a floating-point type, the build fails at these sites and does not silently narrow. The same cast in the absence-related service, where templateWorkTime is assigned, goes too, so the pattern disappears everywhere. I should still search for other callers that cast or store these results in double.

Behaviour should not change for values that were already exact. If the old return type was floating point, fractional minutes might now differ in the last digits, and that is the edge I want covered. A test should pin the target minutes for a historical definition on a given day, and the multiplied result for a completed absence entry spanning fractional work days, for example half a day.